When the per-client connection file can't be written during GetLogin, the failure is silently swallowed and login carries on as if the file were saved. The login should instead fail with a fault that names the file, so the problem is visible. A log that can't be written should still be tolerated.

Today SetConnectionString writes the connection string to a per-client file through a stream, but an empty catch swallows any exception. A write failure leaves no trace, and the login reports success even though later calls that rely on that file will probably fail far from the cause. I want the catch to log the error through WriteSystemLog and then rethrow, so GetLogin surfaces a fault carrying the exception message. That message should include the file path. The system log write stays tolerant, because a missing log line shouldn't block a login, while a missing connection file breaks the session.

For the test, I extend the existing case where a folder sits in place of the log file. After asserting the expiry fault still comes through, I delete the Conn_127_0_0_2.con file the login created and put a folder at that path. Another GetLogin from 127.0.0.2 should then fault with text containing the file name. The finally block removes that folder if it exists, along with the log folder, so other tests start clean.